The image/display coordinate conversion helpers in CSCommon.Draw are hard to read because every method keeps its transform in a local variable named `Matrix`, the same as its type. Lines such as `Matrix.Invert()` or `Matrix.Translate(...)` look like static calls on the class rather than calls on an instance. I'd like these locals to follow normal lower-case naming so the code reads plainly. Conversion results must not change at all. A few similar leftovers in the FacePicker project belong in the same tidy-up: an unclear local name in the slider rounding code and a using alias that looks unused.

In this class, every conversion method builds or fetches a transform and stores it in a local declared as `Matrix Matrix`. `GetLocalMatrixFromImage` builds it with a translate moving the image centre to the origin, a scale by `factor`, and a translate to the destination centre, all appended in order. `DisplayPoint2ImagePoint` and the display-rect-to-image-rect method invert it. The forward methods, including the static `ImagePoint2DisplayPoint` overload and the container-size rect overload, pass it straight to `TransformPoint`. C# accepts a local whose name matches its type, so this compiles and runs correctly. The problem is readability, not behaviour.

The name hurts most where the code mutates the object. `Matrix.Invert()` reads like a static operation on the type, yet it inverts this particular instance in place. The same goes for the `Translate` and `Scale` calls, whose order the comment in `GetLocalMatrixFromImage` says matters. A reader checking whether the inverse is applied to the right object must first work out that `Matrix` is a variable. Both the identifier and the type use the same name, and the reader has to resolve which one is meant.

The fix is a plain rename of the local to `matrix` in each method. I won't pick a more descriptive name per method, such as an inverse-specific name where `Invert` is called. In those methods the same variable holds the forward transform first and the inverse after `Invert()`, so no single descriptive name fits both states. Adding a second variable to separate them would change the structure, and I want to avoid that in a cleanup. A uniform `matrix` keeps each method's shape as it is and makes the methods easy to compare.

The rename has to be complete inside each method. Every later use must change with the declaration: the `Translate`/`Scale` calls, the `Invert()` calls, both `TransformPoint` arguments in the rect methods, and the return in `GetLocalMatrixFromImage`. If one use were missed, it would fail to compile, because once the local is renamed the bare type name is not valid there. So the build will catch any use that is missed. Parameter names such as `imageWidth`, `dispTarget` and `srcRect`, and the `_ImageWidth`-style fields, are outside this change.

The same sweep covers two nearby spots. In the FacePicker slider control, the step-remainder local `amari` becomes `remainder` in both the truncation helper and the value-changed rounding handler. The decimal arithmetic and the comparison against `SmallChange / 2` stay exactly as they are. In a view-model file, the `TypeView` alias for `DlgCandidateView` looks unused. Before removing it I still need to confirm that nothing in that file refers to `TypeView`.

Since nothing should behave differently, tests should pin down the current numbers rather than new ones. Useful checks: a known image and container size maps a point to a fixed display point, and converting display to image and back returns the starting point within floating-point tolerance. The rect conversions should also still return normalised rects when the corners come back reversed. For the slider, a step such as 0.1 should still leave no remainder from 0.3, as its comment promises. The existing rounding to the nearest step should also be unchanged.